The copy-property form in WeldeLin still refers to the sewer object and sewer edit-tool interfaces by their old garvotor names. The shared interface definitions, the edit tool and SupplyPipe now use the isl_interface_Sewer and isl_interface_Sewer_EditTool names. Because of this mismatch the form no longer fits the code around it: its constructors, the marking check and the OK handler expect types the rest of the code no longer uses. The form should work with the current sewer interfaces, so that copying properties and pavement heights keeps working for both sewer objects and supply pipes.

xFrmCopyPropBase holds its source object in locObj and the edit tool in locEditTool. It types both with the garvotor sewer interfaces. Both constructors take their parent under that old type. The marking loop and the OK handler cast each clbObjects item value to garvotor_interface_Sewer before passing it to IF_IsMarked and IF_AddSelectedObject. selectObject returns the old type as well. The edit-tool interface now declares IF_IsMarked with isl_interface_Sewer. clsEditTools implements isl_interface_Sewer_EditTool. SupplyPipe lists isl_interface_Sewer among its interfaces. xFrmSurfaceExcavationKanal already casts to isl_interface_Sewer when it calls this base constructor. So the form is the piece that is out of step.

I plan to switch every sewer and edit-tool reference in the form to the isl names. The pavement field stays garvotor_interface_oberbauten3D_sewerPavement, because IF_CopyPavement on the edit tools takes that garvotor pavement type. The renaming runs in opposite directions for the two families, so I must not rename by prefix alone. I could keep the old names through an alias or an adapter. That would hide the mismatch, though, and the casts on the list item values could then fail at runtime rather than at compile time. Using the same types as the interface is simpler.

Derived forms that override selectObject must change their return type in the same step, because C# requires an override's signature to match exactly. I still need to check each subclass. The casts of clbObjects.Items[i].Value only succeed if every object put into the list implements isl_interface_Sewer. SupplyPipe does. weldelinObjekt is cast both to the new interface and back again, so it probably does too, but I should confirm this before relying on it. The local locObj inside the picking loop shadows the field, and it has to take the new type as well. Otherwise it will not accept what selectObject returns.

A test should build the form once through the property constructor and once through the pavement constructor, with both a weldelinObjekt and a SupplyPipe as parent. It should check that items the edit tool already marks come up checked, and that items checked earlier stay checked. On OK, every checked item should reach IF_AddSelectedObject. The pavement path should pass isOld to IF_CopyPavement unchanged.